Two problems with the built-in phone. First, if a second call comes in while an earlier call's ring is still going, the earlier call's 35-second cutoff can silence the new call's ring too soon. Each call should get its own full ring time. Second, clicking an sms: link in a tab does nothing useful. It should start a text to that number in Chats, the way tel: links already open the phone.

Right now the ring code makes a local DispatcherTimer with a 35-second interval on every incoming call. On Tick it stops itself and calls StopPhoneRing. That timer is never stored, so nothing can cancel it. If a second call arrives at, say, second 30, the first timer still fires five seconds later and kills the new ring. I'll keep a single app-wide `_phoneRingStop` next to `_phoneRing`. For each ring I stop any old one and start a fresh one, so only the latest call's limit counts. StopPhoneRing should also stop it, so an answered or ended call leaves no pending tick. Restarting one stored timer is simpler than keeping a timer per call. A test should cover this: ring, ring again 30 seconds later, and check the ring is still going at 40 seconds.

For sms:, the natural place is HandleTelLink, which already intercepts tel:. I'll check for sms: before the tel: test and hand the number to TextNumberAsync. An sms: URI can carry a "?body=" query and possibly ";" parameters, so I unescape it, cut at '?' or ';', and trim. The method returns true for sms:, so the tab doesn't try to navigate. Tests should cover "sms:+44...?body=hi" and an escaped number.